Several game states hard-code the same tuning numbers: audience volume, title music volume, starting run speed, throw speed, and the distance conversion values. The anthem played after a throw is chosen by bare numeric resource IDs that say nothing about which anthem they are. This makes mistakes hard to spot, such as a wrong anthem for a team. Changing a volume also means editing many files, and one copy is already written differently from the rest. I want each value defined once and each anthem referenced by a readable name, with no change to what players hear or see.

In this state, InitOnRestore sets the audience loop to 0.25f before playing it. Later, a switch on athlete.team calls soundManager.PlayMusic with integers like 2130903059 or 2130903044 for each team. Teams not in the switch play nothing. The numbers are unclear. To check that CCCP really gets the Soviet anthem, you have to look the ID up elsewhere. AUS and UK share 2130903057, and from the number alone you cannot tell whether that is on purpose.

The fix is to refer to the generated resource entries by name, such as Resource.Raw.ussr_anthem_fast, Resource.Raw.ddr_anthem_fast and Resource.Raw.italy_anthem. The compiler then checks that each entry exists, and the switch reads as a team-to-anthem table. I keep the mapping exactly as it is. Each number becomes the named entry it already stands for. AUS keeps using the UK anthem, now visibly as uk_anthem_fast, and the cases with no anthem keep having no case. Some names use the _fast form and others do not. I follow whatever the resources are called rather than rename any files. I could build a dictionary from TEAM to resource, but that changes the structure as well as the names. The switch with readable names is enough for now.

The audience volume is the other repeated value. It is 0.25f here and in several other states. One state writes it as 0.20f * 1.25f, which comes to the same 0.25. I will add SoundManager.AUDIENCE_VOLUME and use it everywhere the audience instance volume is set before playback. SoundManager seems the right home because the value belongs to its sounds. The title music volume, 0.45f, is passed to PlayTitleMusic from the loading state, the return-to-title paths and the app-level resume handler. It becomes SoundManager.MENU_MUSIC_VOLUME in the same way.

Gameplay numbers go into a shared Constants class. These are the starting runningSpeed of 300, the maximum throw speed of 5120 used in the cosine and sine split, the zero-line world X of 5500, and the 160 pixels per metre used when recording a result and estimating throw distance. The sky drawing also subtracts 5500 from the javelin X, so it should use the same zero-line constant. Its divisor of 38 is a separate parallax factor and I leave it alone. Nearby comments give examples such as cos(-45°)*5120 ≈ 3620 and (19500 - 5500) / 160 = 87.5. They stay correct as long as the constants keep those values.

The main risk is changing behaviour by accident. Every constant must equal the literal it replaces: 0.25 for the audience, 0.45 for menu music, 300, 5120, 5500 and 160. All of them should stay floats where the expressions need float division. The distance and result expressions divide by PIXELS_PER_M, so if that became an integer together with an integer numerator, results would silently truncate. I will check those types. I also need to search the rest of the project for any remaining 0.25f audience settings, 0.45f title music calls or numeric resource IDs that are not covered by the states I have touched.

A test should pin AUDIENCE_VOLUME to 0.25 and MENU_MUSIC_VOLUME to 0.45. It should check that the throw-result conversion still turns world X 19500 into 87.5 and that the start running speed is 300. For the anthems, the test should check that each team in the switch resolves to the same resource ID as before, including AUS sharing the UK anthem, and that teams outside the switch start no music.